The enemy behaviours hold their current movement tween in a protected field called `yy`, and several locals and handlers also have terse or mismatched names (`b`, `tsb`, `q`, `EnemyAnimatorBehaviour_ThrowOver`). Readers cannot tell what these hold without tracing every use. We want descriptive names across the enemy classes, with no change in behaviour, so the AI code is easier to maintain.

Each enemy subclass stores the active LeanTween descriptor in the inherited protected `LTDescr yy`. The rotate, advance, retreat, side-walk and bunker-timer steps each assign a new tween there and chain `setOnComplete` on it, with all but the bunker timer also chaining `setEase`. In this class, `RotateToChosen` completes into `SetAdvance`, `SetAdvance` completes into `ActivateBunker`, and the bunker timer completes into `DeactivateBunker`. The field is the single handle for "what the enemy is doing right now." That is why I am calling it `actionTween`. The name describes its role, not its type.

The rename is mechanical, but it has to happen everywhere at once. The base class declares the field, so every subclass that touches `yy` must move in the same step, or the project will not compile. Elsewhere usages of the field probably still need a look. While I am in there, I am also fixing the handler name so it matches `EnemyAnimator_ReloadOver` and its siblings. I am also renaming the `b`, `tsb` and `q` locals and parameters, and inlining the throwaway variable in `GetRelativeAngle`. Serialized public fields stay untouched, so inspector data is unaffected. No new test is needed. A compile plus a play-through that confirms enemies still rotate, advance and bunker in the same order is enough.